Every concrete BLL class for a store or software variant must currently implement every abstract operation on the shared base classes. That includes random-promotion selection, confirm and cancel, and the discount-print, discount-upload and discount-query methods, even where a variant has no backend support for them. Each missing feature therefore becomes a hand-written stub, or a variant cannot be added at all. Implementations should be needed only for the features a variant actually supports. Calling an unsupported operation should fail with a clear "不存在此接口" (interface does not exist) error, not a compile error or a silent empty result.

In this base class, SelectSuiJiCuXiao, SaleSuiJiCuXiao, CancelSuiJiCuXiao, SelItemZKPrintList, UpItemZKPrintList, ZkAdd, SelZKMasterList, SelZKDetailList and SelZKDetailBarcodeList are all declared abstract. Any derived class therefore has to provide a body for each one. The random-promotion and discount features are probably implemented by only some variants, so the abstract contract forces the others to write boilerplate or blocks them outright. The same pattern shows up in the sibling base classes: JhAdd, TzAdd, GspAdd, DMQZZAdd, QianTaiSaleAddByTY, VipBirthFlag, the item colour and size deletion methods, and the BT/TQ order queries. So this is one consistent cleanup across the BLL layer, not a fix to a single file.

The approach I'm taking is to turn each optional member into a virtual method whose default body throws NotImplementedException("不存在此接口"). Existing overrides keep compiling unchanged, because `override` works against a virtual member just as it does against an abstract one. New variants can skip what they don't support.

I considered returning a failed Result instead, since every method already returns Result. I'm not doing that, because it would make an unsupported feature look like an ordinary business failure, and callers might show a misleading message. I also considered splitting the members into separate interfaces. That would be cleaner, but it would change every caller and every factory that hands out these base types. An exception with a fixed message is loud and easy to grep for.

Members every variant genuinely needs stay abstract. In the other files UploadPic and SelectMiDetail/Icmaster/IcDetail keep that status, so I'm only converting the optional ones. This file needs `using System;` for NotImplementedException.

There are a few edge cases. Any reflection or factory logic that checks whether a method is abstract would behave differently now. Web-service or controller layers that call these methods should probably catch the exception and turn it into a proper error response rather than a raw 500. I still need to look at how those layers handle exceptions today.

Tests should confirm three things. First, a minimal subclass of this base that overrides none of these nine methods compiles and can be instantiated. Second, calling, say, ZkAdd or SelectSuiJiCuXiao on it throws NotImplementedException with the message "不存在此接口". Third, an existing variant that does override these methods still dispatches to its own implementation.